Requesting a manual re-summarize for several ledger records in quick succession can leave an earlier record stuck: once a newer request replaces it before the worker starts, asking for that record again does not reliably produce a summary. The newest request should win, and any replaced record should be free to request again.

MemorySummarizer.RequestManualSummarize probably keeps a single pending manual request for the worker. It likely also marks the target record as claimed or in progress. When a second call arrives before the worker picks up the first, the pending slot is overwritten, but the first record's mark is probably never cleared. A later request for that record is then refused or ignored, and Ledger.GetById never reports HasSummary. I would rather keep the "latest request wins" behaviour than queue every request. Manual summarizing is an interactive action, so only the last click matters. The fix is to release the replaced record's state when its request is superseded. I still need to check what happens when a record replaces itself, for example requesting 1 twice.

The test needs two conversations. It runs a "talk Bob" plus a reply as a second conversation so that records 1 and 2 both exist. It then requests 1, then 2, then 1 again before the worker runs. It must show the final request is accepted, with "Re-summarize requested." as the last live message, and that record 1 gains a summary within 15 frames.